The Mahjong board code uses vague local names. In the piece-value generator, the list is called `pieces` even though it holds one value per pair of tiles, not one per piece. That makes the `Count * 2 < piecesOnBoard` checks confusing. Names should say what the data is, so the code is easier to read and maintain, with no change in behaviour.

In generatePieceValues, a local ArrayList named `pieces` is filled until its count times two reaches piecesOnBoard. Values come either from the supplied `values` list, cycled from index 0, or from integers 0 up to level.uniqueTiles - 1, also cycled. The list is then shuffled with MahjongUtils.shuffleArray and returned. Each entry stands for a pair, since the loop stops at half of piecesOnBoard. The name `pieces` suggests one entry per tile and invites a reader to think the doubling is a bug. I will rename the local to `pairValues`. I considered changing the loop condition or adding a comment instead, but a clear name explains the `* 2` on its own and keeps the logic exactly as it is.

This is a pure rename inside the method. The return value, the loop bounds and the shuffle call all stay the same, and the other overloads are untouched. The map-copying code elsewhere gets the same treatment: `line1` becomes `layer` and `el1` becomes `row`. A test only needs to confirm that the returned list still has the same length and contents (ignoring order) for both the null and the non-null `values` cases.